Referred-asset re-checking during translation project status updates misses assets. Today an asset is re-checked only when it is both at 100% or more and flagged as pending on referred assets. The check should cover assets in either state that list references, so their status stays accurate.

In the loop over the project's asset references, each `TranslationProjectAsset` is fetched from `contentRepository` and re-checked only if `PercentageComplete >= 100 && PendingReferredAssetsCompletion` and `ReferencedAssets` is non-empty. Requiring both conditions is too strict. An asset that has reached 100 but is not yet flagged, or one flagged as pending that sits below 100, never has its comma-separated referenced service asset IDs looked at. So its state is never refreshed. The fix is to make the first two conditions an OR. The non-empty `ReferencedAssets` guard stays, so assets with no references are still skipped.

Widening the condition means more assets go into the branch that probably updates properties and saves. Content coming from `Get` is read-only, so I'll take a writable clone up front with `CreateWritableClone()` and cast it back. That clone then has to be what gets saved. A test should cover three cases: an asset at 100 without the pending flag, an asset below 100 with the flag, and one with an empty `ReferencedAssets` that must still be skipped.